Several variable names in the game scripts say something different from what the values hold. The lane-centre mission timer stores elapsed seconds under a name that talks about slides. Misleading names like these make the mission and effect code harder to read and easier to break. I want names that match the values, with gameplay unchanged.

While the player stays in the centre lane, this code sets IsPlayer_LaneCentre and adds Time.deltaTime to TimeVal. It reads the stored value for MissionSet[18].SaveName_A into a local called _SlideCount, replaces that local with (int)TimeVal, and writes it back. The value read first is thrown away. The local never counts slides: it holds whole seconds spent in the centre lane. The name was probably copied from a slide mission. I'm renaming the local to _LaneSeconds and leaving the logic, the PlayerPrefs key and the existing comment about overwriting as they are. This is a rename only; changing the mission's behaviour belongs to a separate task.

The same kind of cleanup fits elsewhere. Speed_Shrink only sets a rotation speed in Star_Controller and PowerUp_Controller, so it becomes Speed_Turn. In ObjectManager, the parameter parentObject is really the list the pooled copies are added to, so it becomes prefabList. A test should confirm that the stored mission-18 value still equals the whole seconds in TimeVal, and that rotation and pooling behave as before.